Soldier enemies and pooled bullets misbehave in a few ways. A bullet taken back out of the pool can keep the frozen physics state it had when it last hit something, so it may not fly. After a soldier enemy fires a burst with the shooting animation, its animator speed should be back to normal and the player should take the hit. A soldier enemy that is wounded while the player stands behind it should stay where it is and not start running. These behaviours need to be right and covered by tests so they don't regress.

When a pooled bullet is reset, BulletManager clears `ended`, zeroes `explosionIterations` and re-enables its Collider2D. It leaves the Rigidbody2D alone. If the bullet was made kinematic when it last hit, it probably stays kinematic on reuse and never moves under physics. The simplest fix is to set `isKinematic` back to false in that same reset block. The other choice is to undo the kinematic flag wherever it gets set, but the reset is already where pooled state is restored. In the existing test, right after `performShoot` activates the shot, I'll assert the Rigidbody2D is not kinematic, next to the check that the shot travels to between 9.5 and 10 on x.

For the soldier enemy I want to drive a real burst. `performShoot` on SoldierEnemyShooting is non-public, so the test calls it through reflection after setting `shootAnim` to true and `afterBurstWait` to 0.1. After half a second the Animator speed must be 1 and player health must drop from 95 to 90. This pins down that the burst both lands and restores the animator speed. That also changes a later expectation: once the enemy is dead and 1.5 seconds pass, health should stay at 90, not 95, which still shows a dead enemy does no more damage.

For the wounded-enemy case I'll move the player to x = -2, hit the enemy for 20 and run 0.4 seconds. Then I'll assert the `running` bool is false and x stays between 2.9 and 3.1. Which part of the damage or targeting code makes the enemy run off still needs a look before I decide where to fix it.